Signing in to an Azure account through the cloud agent does not work end to end. Posting a user name and password to msazure/details should return the account's subscriptions. A request missing the password should be refused with a bad request. The region list at msazure/regions should answer OK. Without this, Azure roles cannot be set up.

Today the Azure provisioning DTOs are empty shells. MicrosoftAzureDetailsPDto has nothing for subscriptions or regions, AzureRegionsPDto has no Regions, and AzureOsTemplateDetailsPDto carries no machine data. So whatever msazure/details and msazure/regions return has nothing useful in it. Nothing reads an Azure role's user, password, subscription and region either. I plan to give the DTOs list properties and to add a small settings class that reads the role's settings XML. It returns an empty account when there are no settings, so a role with no saved settings does not throw. The controller behind msazure/details also needs a look. It should probably refuse a request whose password is missing, not pass it on to the agent.

The test should pin down three things. First, a full sign-in returns OK and an empty, non-null Subscriptions list on a fresh database. Second, a request with only a UserName gets BadRequest. Third, GET msazure/regions answers OK. The test calls DatabaseSchema.EnsureCreated first, as the other tests do. It puts the response body in the assertion message, so a failure shows what the server said.